The test that checks every level-menu layout deals all its tiles only covers seven layouts, though the menu offers many more. A broken layout elsewhere in the menu would slip through. The test should exercise every layout the level menu offers, so that none can quietly fail to deal its full tile set.

EveryLayoutOfTheLevelMenuDealsAllItsTiles loops over a short inline array of seven names: scorpion, monument, fortress, temple, zeus, snowman and fir_tree. For each one it calls CMain.s_oMain.gotoGame with the name and 1, waits 2.2 seconds, and then checks the deal. The test's name promises every layout, but the level menu probably lists around thirty more, such as tiger, dog, classic, pyramids, the_wall, the ancient-wonders set and the winter set. Those are never loaded, so a layout file with a missing or miscounted tile goes unnoticed.

I'll put the full set of names into a local array, aLayouts, in menu order, and loop over that. The loop body stays as it is. I'll check each name against the layout identifiers gotoGame accepts, since a typo would make the test fail, or worse, silently load the wrong layout. The run gets slower because the 2.2-second wait now happens once per layout, but coverage is what the test is for. The test should pin down that every menu layout deals its whole tile count.